Several methods in the game manager are hard to read: they use double-negated null checks, inverted ternaries, generic local names like num, num2 and component2, redundant casts, and fully qualified calls to Unity's static helpers. The world-recentering threshold is also a bare ±10000 literal repeated four times. I want these methods cleaned up so they read plainly, with descriptive names and the boundary expressed as named limits, while the game behaves exactly as it does now: same recentering trigger, same minimap icon placement, same altimeter reference choice, and same waypoint handling.

The methods in question are MoveWorldIfNeeded, SetMaterialTo, the minimap icon update, UpdateAltimeterCorrection and PassedWaypoint. They all work, but they are written in a style that hides intent. MoveWorldIfNeeded returns early when the condition "not (transform not null)" holds or when the aircraft is inside a ±10000 square on x and z. SetMaterialTo guards with "not (obj equals null)". The icon code builds two floats named num and num2 from the aircraft position plus worldOffset, maps them into a 2048-wide space centred on zero, and assigns them to airplaneIconRectT.anchoredPosition. None of this needs to change in substance; it needs to be legible.

The riskiest spots are the boolean rewrites, so I check each one for exact equivalence. In MoveWorldIfNeeded, "not (aircraftTransform != null)" becomes "aircraftTransform == null"; Unity's overloaded equality treats destroyed objects as null in both operators, so the result is the same. The range test keeps its strict greater-than and less-than comparisons, only swapping the literal bounds for maxWorldPos and minWorldPos. I still need to confirm those names hold 10000 and -10000 as floats in this class; if they differ, recentering would trigger at a different distance, which is exactly what this cleanup must not do.

UpdateAltimeterCorrection currently picks with "not (num < num2) ? toAirport.y : fromAirport.y". I flip it to "distanceFromDeparture < distanceToDestination ? fromAirport.y : toAirport.y". The two forms agree on every input: when the distances are equal, both choose toAirport.y, and if either distance were NaN, the comparison is false in both forms, so both choose toAirport.y again. The distance passed to TGAircraftFacade.setDistanceToAirport stays the destination distance. The null guard changes from two negated equality checks joined by "and" to two not-equal checks joined by "and", which means the same thing.

In PassedWaypoint, the cast to Component before reading gameObject is redundant, provided AirWaypointBehaviour derives from Component, which it probably does as a behaviour script; I should glance at its declaration. Calling Destroy and FindObjectOfType without the UnityEngine.Object prefix resolves to the same inherited statics, since this class is a MonoBehaviour. One thing to watch is that no other member named Destroy or FindObjectOfType in this class hides them; that still needs a quick look. The order of operations is left alone: remove from the list, destroy, then retarget hudArrow when the list empties.

The renames elsewhere are purely local: meshRenderer and skinnedMeshRenderer in SetMaterialTo, and worldPosition, iconX and iconY in the icon code. They keep the same arithmetic order. Because the change is confined to this class and no other file changes with it, there are no callers to update. Serialized fields are untouched, so scenes and prefabs are unaffected.

For verification I would pin down behaviour rather than structure. A test positions the aircraft just inside and just outside 10000 on each axis and checks that recentering happens only when the position is strictly beyond the limit. Another test checks that the altimeter correction uses the nearer airport's height, and uses the destination's height when the distances tie. A third test checks that the icon's anchoredPosition is (0,0) when the aircraft sits at minus worldOffset. Finally, for waypoints, passing the first waypoint should remove and destroy it, passing an out-of-order waypoint should do nothing, and emptying the list should point the HUD arrow at the airport.